The EC schema setup registers a class through RaldaNix, a name that no file in the project declares. The schema registration therefore cannot build. The registration list should compile again, and every other DTM binder class should still be added to the schema.

The schema setup code calls schema.AddClass once per binder, using each binder's static Class. Most calls point to ECDTM… binders such as ECDTMImportFilterBinder and ECDTMPondAnalysisComponentBinder. One call uses RaldaNix.Class instead. No file declares RaldaNix, so the reference cannot resolve. It is unclear which class it was supposed to register, so I can't safely replace it with a real binder. Pointing it at a neighbouring binder would register some class twice or register the wrong one.

I'll turn that one call into a comment, with a note explaining why it is skipped. Every other AddClass call keeps its position. The code then registers one class fewer than the list implies. Anything that looks up that class by name will probably fail, and that still needs a look. A test should build the schema and check that the surrounding binder classes, for example ECDTMImportFilterBinder and ECDTMPondAnalysisComponentBinder, are present.